Three operator-screen behaviours lack regression coverage. In the Sort dialog, picking the last column in the first sort box should make the grid sort by that column. On Admin > Departments, with a department ticked, Move Operators should list each of its operators exactly once, and Select Managers should tick that department's managers even when a manager belongs to another department. In Change History, Save As should write only the ticked changes, not the whole list. Each case is an edge that is easy to break, so each needs a test that fails if it goes wrong again.

The operators tab (ucOpEdit) already has tests that open dialogs through the `modal<T>` helper, call private handlers with `click`, and read private controls with `field<T>`. None of them cover the three edges in this task. I suspect these are exactly where the code goes wrong. An off-by-one when the sort box maps its index back to a grid column would drop or misplace the last entry. A join of operators to department managers would repeat an operator who is also a manager. An export would walk every row of the Change History grid instead of only the ticked ones. That is a guess to confirm against dlgSort, dlgOpSelect and dlgOpsChangeHist, not a settled fact.

For the sort, I don't want the test to hard-code a column name. I select `col1.Items.Count - 1`, read the text the combo shows, and find the grid column whose HeaderText matches it. The expected value is that column's Name plus " asc", checked against `p.sortGet("ucOpEdit")`. The saved setting is what the grid uses when it reloads, so checking it tests the real result. If the header texts are ever not unique, the `First` match could pick the wrong column. That is worth keeping in mind, but it is not a concern for this grid.

For the department case I build the data in the test. I save a "QA" department with cDept and add 1001 and 1002 as its managers. Then I put a ucAdminDepts page on the same form, call `_init`, and tick QA's row through `dgDept_CellClick` on the `cbx` column, the way a user would. A single `listed` function turns the picker grid into last names, with "+" for a ticked row. Move Operators should give "Abbott+,Baker+". Abbott is both a QA operator and a QA manager, so he is the one who would show up twice if the join repeats him. Select Managers is filtered down to its ticked rows and should give "Abbott+,Cole+". Cole sits in Ship but still manages QA, which is the cross-department case.

The Change History part uses the same tab, so it goes into the same test. I tick only row 0, open dlgExportSaveAs from `btnSaveAs_Click`, and call `s.save(file)` directly rather than driving a file dialog. Then I count the lines in the file. Three is right: the title line, the column titles and the one ticked change. Any other count means unticked rows leaked into the export, or a header went missing. This assumes the fixture has at least one history row once the department is set up. I should check that, because otherwise `Rows[0]` throws.

No production code changes inside this test file. The related admin and import/export test files get their own cases in the same spirit. Each test disposes its form at the end, like the tests around it, so no open window leaks into later tests.